The contract look-through view form still refers to toolbar switch states and an edit-form mode by their old names. The shared enums now use the new names, so this form is out of step and probably fails to build. It needs to follow the new naming, with unchanged behaviour, so the purchase forms compile and stay consistent.

Today this form sets the visibility of m_BtnItem_PassLookThrough on the m_PMenu_LookThrough toolbar by switching on the trimmed status value. Case "0" and the default branch switch the item on, and case "1" switches it off. Pur_ContractLookThroughViewFrm_ShowEditForm opens the edit form read-only via DefineEditForm with EditType.View. The other purchase forms are moving to OptionSwitch.ON and OptionSwitch.OFF, and to EditType.Browse for read-only editing. Older names such as Show, Hidden, GrantToControl and RemoveToControl are also being folded into ON and OFF. This form has to match, or it will no longer compile once the old members are gone.

The fix is a straight rename: On becomes ON, Off becomes OFF, and View becomes Browse. The switch logic and the mapping from state to visibility stay exactly as they are. I'm not adding any new branches. I still need to check other forms for leftover uses of the old members. A test should confirm that status "1" hides the pass button, that status "0" and unknown values show it, and that opening a row still gives the read-only edit form.